When the language code in the machine configuration is not a culture .NET recognises, the app throws while setting up its language. The app should fall back to the current thread's culture in that case, so a mistyped language code does not stop it from starting.

Right now `UpdateLanguage` builds a `CultureInfo` straight from `MachineConfigService.Instance.ConfigData.AppConfig.LanguageCode`. A code .NET doesn't recognise makes that constructor throw, and the exception escapes the method. The next line already has a fallback, `machineCultureInfo ?? Thread.CurrentThread.CurrentCulture`. But a constructor never returns null, so that fallback never runs. I want the bad-config case to end up on that same path. So I'll declare the variable as null and wrap the construction in a try. I'll catch only `ArgumentException`, which probably also covers `CultureNotFoundException` as a subclass, and leave the variable null.

I'm not adding a separate pre-check with a culture lookup, because catching on the constructor keeps one source of truth. A null language code would throw `ArgumentNullException`, which is also an `ArgumentException`, so it is caught too. That part still needs a check. The code after the fallback, which matches against `AvailableCultures`, stays as it is. A test should set an invalid code and assert that the thread's culture is used with no exception.